The mortgage process report page builds the URL for its data page from request parameters. Several things go wrong. Any `sShowPage` value is accepted, so the data page can point outside this application. Customer names or project names containing `&`, `#` or spaces break the query string. On first load the report type is dropped. A region passed as `sRegionID` is ignored. A valid start date with a missing or bad end date throws. The report should always show one of our own pages, pass every filter through intact, and tolerate a bad end date.

Right now the page picks a target page, defaulting to ReportProcessMortagage_Data.aspx. It takes `Request.Params["sShowPage"]` as given whenever the parameter is present. It then appends dates, project, region, building, name and customer name by plain string concatenation. This happens in two places: the first-load block that reads incoming parameters, and the later block that rebuilds the URL from the Project user control and the text boxes. The two blocks have drifted apart. The second one appends `&sType=` and the first does not, so a report opened directly with a type loses it until the user resubmits.

The concatenation is the cause of the broken filters. `sName` comes from `GetName()` on the project control, and `txtCustomerName.Text` is free user input. Neither is escaped, so an ampersand in a customer name starts a new parameter and a `#` cuts the URL short. I'll wrap both in `HttpUtility.UrlEncode` in both blocks. The dates come from `ToShortDateString()` and the IDs are IDs, so I'll leave them as they are. I'll also add `sType` to the first block so both URLs carry the same set of fields. The history URL is built separately and has its own `&`-to-`$$` convention. I'll leave it alone.

For `sShowPage`, I want the override to keep working for other data pages in the app, so I'm not replacing it with a fixed whitelist of names. The code gives no central list to check against, and keeping one would break every new page that reuses this report shell. Instead I'll add a small private helper on the page that accepts only relative page paths. It rejects empty strings and anything containing a colon, which covers schemes like http: or javascript:. It rejects backslashes, a leading whitespace or control character, and a leading `//`, which would make the path protocol-relative. A rejected value simply falls back to the default page rather than erroring. Both places that read `sShowPage` need the same check. Probably worth a look at what the caller does with the final string, but the check belongs where the value is accepted.

The region fallback is small. In the first-load block, `sRegionID` is only read from `nRegionID`. Some callers apparently pass it as `sRegionID`, the same name the building parameter style suggests. So when `nRegionID` is absent or empty, I'll fall back to `sRegionID`. `nRegionID` keeps priority so existing links behave the same.

In the date handling, the code checks `IfStrtoDateTime` only on `txtStartDate` and then parses `txtEndDate` unconditionally, so a missing or malformed end date raises on `DateTime.Parse`. I'll guard the end-date parse with the same check, leaving `src_EndDate` at whatever it held before. The start date still controls whether either date is taken from the form.

Tests should pin down the following. A `sShowPage` of a plain relative page name is honoured. Values starting with `//`, containing `:` or `\`, or with leading whitespace fall back to the default. A customer name like "A&B #1" reaches the data page unchanged. `sType` appears on the first-load URL. `sRegionID` is used only when `nRegionID` is missing. A valid start date with a blank end date no longer throws.